The catch blocks across the data-access, business and object layers all log errors the same way. They pass the exception message through an extra string conversion before handing it to the SMTP-backed error logger. The message is already a string, so the conversion only adds noise to calls that are already long and repeated. It also adds a needless point where the handler itself could fail while reporting an error.

I want these logging calls to pass the message as it is. The logged text and format must stay exactly the same, so operators see identical error mails and log lines.

In this file, every data-access method (getAllDevices, getDeviceByID, getDeviceByIDBrand, getAllConstructeurDevices, getAllTypeDevices, getDevicesByFiltre, getDeviceByAdresse, insert, update, deleteAll, delete) wraps its work in a try/catch/finally. The catch calls Log.ExceptionLoggerWithSmtp.Error with a format string naming the method, followed by three values: ex.Message.ToString(), the executing assembly's version string, and strQuery. The finally closes cxn. The same pattern, without the query argument, appears in the Brands, JoursCampagnes and TypesCampagnes business classes and in the objCampagnesDevices constructor.

The problem is small but it is everywhere. Exception.Message is already a string, so calling ToString on it returns the same instance and does nothing useful. There is also one case where it actively hurts. If some derived exception overrides Message and returns null, the ToString call throws a NullReferenceException inside the catch block. That new exception escapes, the original error is never logged, and the caller gets a different exception from the one that actually happened. The finally still closes the connection, but the diagnostic is lost. The logger probably formats its arguments much like string.Format, which renders a null argument as empty text, so passing ex.Message directly avoids that failure. I'd still want to confirm how the logger's Error overload handles null arguments before relying on it.

The fix is to pass ex.Message as is in every one of these calls. I'm tempted to go further. I could pass the exception object itself so the stack trace reaches the mail, or pull the repeated assembly-version expression into one helper. Both are reasonable, but each changes either what gets logged or the shape of the code well beyond this cleanup. The version expression also stays as it is, because it calls ToString on a Version object, not on a string, and that conversion is meaningful. Keeping the change to this one argument means the output is byte-for-byte identical for every normal exception, which is what operators reading these mails depend on.

The format strings, the method labels and the strQuery argument all stay unchanged. That includes the duplicated "JoursCampagnes.insert" and "JoursCampagnes.deleteByIdCampagne" labels, even though two different methods share each label. Renaming them would be a separate change and would alter log text people may be filtering on. The comment above the first catch, about logging the query text together with the version, still describes the behavior accurately.

This has to be applied consistently. Besides this file, the same edit goes into the Brands, JoursCampagnes and TypesCampagnes classes and into objCampagnesDevices. The other DAL and BAL classes probably use the identical pattern too, so I'll search the whole solution for "ex.Message.ToString()" rather than trust a hand-picked list. A half-applied cleanup would leave the null case fragile in some places and not others.

For tests, the useful thing to lock down is that the logged message is unchanged. I'd force one of these methods down its catch path, for example by giving it a connection that fails, and assert that the logger receives the same formatted text as before: the method label, the message, the version and the query. A second test would throw an exception whose Message returns null, then check that the method still returns its default result without throwing and that a log entry is written. That guards the one behavioral difference this cleanup introduces.